Several private UI handler names are misspelled or ungrammatical, for example OnCLickPreview, OnGameWinned, and the "Canged" handlers in the HUD. They make the code harder to read and search. The names should be corrected to standard spelling without changing any behavior.

In UINewTheme, Awake subscribes four handlers, including two misspelled private ones. OnCLickPreview, with a stray capital L, goes on buttonPreview.onClick. OnGameWinned goes on ApplicationRoot.instance.eventGameWin. The event is already named eventGameWin, so naming the handler OnGameWin matches it better than something like OnGameWon. OnClickPreview fixes the casing. Both methods are private and are wired up only through AddListener and the += subscription in Awake, so renaming each declaration together with its subscription should be enough. Bodies and signatures stay the same.

The HUD has the same problem with OnScoreCanged, OnMovesCanged and OnTimeCanged, so I'll fix those to "Changed" in the same pass. I still want to check that no scene or prefab binds these methods by name through serialized UnityEvents, because a rename there would break silently. There is no logic to test. Compiling, then confirming the preview button still opens the preview and a game win still shows the panel, is enough.